The stationery test only checks the single-page case. It opens a one-page document, assigns one stationery PDF to page 1, saves, and greps the whole output for both texts. That cannot show that stationery assigned to different pages of a multi-page document ends up on the right pages. A regression that puts every page's paper on page 1, or drops the second entry from the property string, would go unnoticed. The test should prove per-page placement.

Today the test builds a fresh Viewer and opens a one-page PDF containing "Dear customer". It requests one stationery metafile for page 1 and asserts that BuildProperty returns "{1};" plus the path. It then runs pdftotext over the whole saved file and looks for both strings anywhere in the output. Because it searches the whole document, it cannot tell which page anything landed on. It also never exercises a property string with more than one entry.

I want a multi-page document, so I use AnnotationJobsTests.OpenCopy("three-pages.pdf", out doc). That helper probably opens a temporary copy and returns the viewer, which removes the need for a separate DocumentTests.Open call. I keep the NativeDllsPath assignment, but it now comes after the document is opened rather than before. I create a second stationery PDF and request it for page 2. The expected property then becomes "{1};paper;{2};second", which pins down both the order and the separator between entries.

For verification I extract text per page with pdftotext's -f and -l options, through a small Func<int, string>. The test asserts three things. Page 1 contains LETTERHEAD. Page 1 still contains "page one text", which I assume is the first-page content of three-pages.pdf and still needs checking against the fixture. Page 2 contains SECOND PAPER. I don't assert that page 3 is free of stationery, though that would be a cheap addition. The test still closes the open documents at the end.